Publishing and replace-on-publish paths mark files with a bare numeric state code of 2 when they call the free-cycle state update. The same literal appears in several forms and helpers, and nothing at the call site says what 2 means. The goal is that every publish path clearly records the "published" state by name, so readers can see it and the meaning can't drift.

Right now each publish flow calls UpdateFreeCycleState(fileId, 0, 2). This happens in this user control's rename/replace branch (when oldfileId equals NewFileId, and for YuanImgveEntity.appfile_id and xiaotuid after UpdateCommandApp). It also happens in the sibling control, in the main form's process loop and replace logic, and in the publish helper. The comments near some of these calls don't agree with each other: one says archived, another says "publishing". So the literal 2 is the only shared truth, and it explains nothing. Since a fileState enum with a Published member exists, I'll pass (int)fileState.Published at every one of these sites. That keeps the int signature of UpdateFreeCycleState as it is, and I don't need to touch the data layer.

Before I swap anything, I need to confirm that fileState.Published really has the value 2. If it doesn't, the stored state changes without anyone noticing. The UpdateResetState(…, 0, 0) calls stay the same. I'll look for any other raw "2" state calls so nothing is missed. A test should check that a publish or replace leaves the file row with the same state value it had before, meaning the Published value.